Loading a visual scenario file that cannot be opened crashes. When the open fails, the loader notes the failure but still tries to read the file's version from a file that does not exist. It should instead report the failure cleanly and not crash.

In CEscenarioVisualLoader, the file is opened through Globals.g_pSistemaFicheros.Open. If that returns null, Ok is set to 1, but the very next statement calls m_pEscenarioFile.ReadUint() anyway. So a missing or unreadable file ends in a null dereference rather than in the error code the loader already sets. I guard the read on Ok==0 and fall back to a version of 0 otherwise. That keeps the existing flow and the later pVersionInfo lookup in place. The alternative is returning early, but that could skip cleanup or result handling further down.

The catch is that downstream code then sees uVersion as 0 with Ok at 1. I still need to check that the version lookup and any reads after it respect Ok and do not touch m_pEscenarioFile when it is null. A test should load a nonexistent file and expect a failure code with no exception.